The PathFilter members read inconsistently. Report, Template, Pdf, Word and Html do not say that they select kinds of file. ExcelXml and LegacyReport/LegacyTemplate are unclear too. Callers picking a file dialog filter have to guess. The members should be renamed so each name plainly states the file kind it filters, while the bit values stay unchanged.

PathFilter is a [Flags] enum. Each member is one bit, from 1 << 0 up to 1 << 11, so callers can OR several together. The names mix styles. Some are bare nouns (Report, Template), some are format names (Pdf, Word, Html), and ExcelXml hides that it means the Open XML workbook format. I am renaming to ReportFile, TemplateFile, ExcelOpenXml, PdfFile, WordFile and HtmlFile, and I am replacing the "Legacy" prefix with OldReportFile and OldTemplateFile. ExcelAll, AllFiles, Xml and TaxonomyPackage already read well, so they stay as they are. Every shift value stays the same, so any stored or combined integer keeps its meaning. The summary example also has to use the new names, and ReportFile | TemplateFile still equals 3.

This is a rename, not an alias. Keeping the old names as duplicate members would clutter the flags, so every use elsewhere in the solution has to be updated. That probably includes the code that maps these flags to dialog filter strings. I also need to check for any code that parses enum names from strings or config, because those strings would break silently. A test should pin the numeric value of each member and the mapping from each flag to its filter.